Several data-access methods in this class share one cached command field for selects and another for updates. Whichever method runs first builds the command, and every later method reuses it. So a second, different call can run the wrong stored procedure with the wrong parameters. For example, looking up a company by tax id after fetching ICBI exemptions, or updating penalty data after a section 6D rebate update. Each method should always run its own procedure with its own parameters, whatever was called before it on the same object. Otherwise the wrong rows are read or written without any error.

Today each Get…Cmd builder, such as GetSelectCompany2Cmd, GetExemptionICBICmd, GetUpdateCalPenaltyCmd, GetUpdSection132133Cmd, GetUpdateTaxRebateSection6DCmd, GetUpdateIsTaxBorneByEmployerCmd and GetExemptionICBI_EditCmd, guards construction with a bare null check on this.selectCmd or this.updateCmd. The caching looks like it was meant for one command per field. But several builders write into the same field. Once any of them fills updateCmd, the rest find it non-null and return a command with another builder's procedure name and parameter collection. The select pair has the same flaw. The result is a command that runs the wrong stored procedure, or runs with missing or extra parameters, and the outcome depends on call order.

I could give every builder its own field. That would mean new members across many classes, and the code in this file and its siblings clearly leans on the shared selectCmd, updateCmd and insertCmd fields. The smallest fix that keeps the cache is to treat the cache as valid only when it holds the procedure this builder wants. So I extend each guard to also rebuild when CommandText differs from the builder's own procedure name: sp_get_Company_by_TaxId, sp_get_Personal_ExemptionICBI, sp_upd_Personal_CalPenalty, sp_upd_Personal_Section132133, sp_upd_Personal_TaxRebateSection6D, sp_upd_Personal_IsTaxBorneByEmployer and sp_upd_ExemptionICBI. Repeated calls to the same method still reuse the built command, and switching methods rebuilds it.

One edge case shows up in a related class. Two builders there use the same procedure name, sp_get_DatabaseID, against different connection strings. A text-only check would let them swap connections, so those guards also compare Connection.ConnectionString. Nothing in this file appears to share a procedure name, so the text check should be enough here, but I want to confirm it. Rebuilding replaces the command object. On the select side that also drops the connection the old command held, which each rebuild creates fresh with new SqlConnection. I should check whether anything depends on that old connection being reused or disposed. The update builders take their connection from GetConnectionTransferTo, which probably hands back a shared connection, so a rebuild should not open extra ones.

The same pattern is wrong in the sibling data-access classes. That includes the IsLock, version and database-id builders, the company and personal edit commands, the raw-data select, the PersonalBusiness edit commands on update_PBusinessCmd, and the many Raw_Business* insert builders on insertCmd. All of them get the same guard so the behaviour is consistent. Each string I compare against has to match exactly the CommandText that builder assigns, or the command rebuilds on every call. I need to check every one against its assignment line.

For tests, a solid case calls two different builders in sequence on one instance and asserts that the second returns a command whose CommandText and parameter names belong to it. I also want to assert the reverse order, and that calling the same builder twice returns the same cached object. For the database-id pair, the test should also check that the connection string flips when the two are called alternately.